When the number of recent files kept is raised in settings, the settings file gets written with a Count that is higher than the number of stored recent-file slots. The next load then fails and the settings file is reset. Raising the count should persist cleanly, and the user's other settings should survive.

The save path writes RecentlyFileNumber into the Count attribute of the SETTINGS/Recent node. It does not touch the File1, File2, … attributes. The existing comment admits the flaw: if the count goes above the number of File attributes already present, the next load fails and the file is reset. The loader probably reads File1 through FileCount and throws on a missing attribute, though I should check that.

I would rather not rewrite every slot from the in-memory recent list here, since the comment says this path deliberately stores only the count. Instead, before setting Count, I walk 1 through RecentlyFileNumber and append an empty attribute for each File slot that is missing. Existing values stay untouched. Lowering the count leaves the extra slots alone, which should be harmless. I also need to confirm the loader copes with an empty File value.

A test should raise the count, save, reload, and check that the load succeeds, that earlier entries are kept, and that the new slots come back empty.